The series annotation tracker breaks in several ordinary cases. Clearing its series id list, or listing an id that matches no series in the chart, makes hovering throw instead of just skipping the missing series. When some listed series are hidden or have no point at the hovered X, the popup can show values against the wrong series, or fail outright, once it is reused on later hovers. After the id list changes, the next hover should also start fresh instead of treating the old hovered point as current. The popup should reliably show the right value for each series.

The property-changed handler for the series ids currently calls Split directly on the new value, so a null value throws. The handler already trims the ids, clears the cached `series` and disposes the popup so everything is rebuilt on the next hover. However, it leaves `currentDataPoint` in place. The next hover can therefore compare against a point that belonged to the old series set. I want null to behave like an empty string, and I want `currentDataPoint` cleared together with the other cached state.

The resolved `series` array can probably contain null entries when an id has no matching series. The hover loop that calls `GetPointAtX`, the loop that builds `dataPointContexts`, and the popup construction loop all dereference `series[i]` without a check. I'll guard each of those so a null series simply yields no point and no row. That is what a missing series should mean for the user.

The bigger flaw is in how the popup is refreshed. On first build, a value row goes into `valueStackPanel` only if the series is non-null, is visible, and has a point at `firstDataPoint.X`. The refresh path, though, loops over `series.Length` and writes `dataPointContexts[i]` into `Children[i]`. Those indices only line up if every series produced a row. As soon as one is skipped, later series feed the wrong row, or the index runs past the children count. I considered rebuilding the stack panel on every hover, but that throws away the template instances the refresh path exists to reuse. Instead, I'll record the series index on each row through its `Tag` when the row is created. The refresh will then walk the actual children and use that tag to find the series and its context. Rows exist only for non-null series, and `series` and the popup are discarded together when the ids change, so the tag index should stay valid for the popup's lifetime.

Tests should cover these cases. Setting the ids to null should not throw. An id that matches no series should be ignored during hover. With three series where the middle one is hidden or lacks a point at the hovered X, a second hover at another X should show the first and third series' values in their own rows. Changing the ids between hovers should produce a fresh popup without reusing the old hovered point.